The test that plays a whole game against the computer does not exercise the computer player the real game uses. It builds the in-game scene from blank placeholders and hands the AI a bare character with no strategy table, so the computer never has to build, and the test never checks that it does. I want the test to load the scene the way the player does, then show that the computer builds in its own turns and that the table shows each card it builds. The introductory game must still end with a winner, and a theme set game must still open correctly.

Today `StartRivals` makes every part of the in-game scene, and its root, as a fresh placeholder from `Prefab(...)`. It instantiates each one by hand and gives the root a `characters` list holding one `RivalsAICharacter` named "Candamir" that I create in the test. `PlayToTheEnd` then runs up to 10000 frames and asserts the end for both games: finished, a victorious player, and "0 Base_Build" among the actions played. So the human must build, but nothing requires the computer to. Its character is an empty ScriptableObject, which probably leaves it without the strategy data it needs to choose builds.

I want the AI manager set up exactly as the shipping player sets it up, with the real character and strategy table. I don't want to copy that setup into the test. The cleaner way is to let `Player.FirstScene.LoadScene` do the loading, as player/Player.cs does. The scene name comes from `GameRoot.UniverseGameState.RivalsIngame + GameRoot.GetSceneSuffix()`. The root and each part come from `Resources.Load` under "scenes/" plus that name, and the parts sit under it by `part.Name`. The test still owes those assets its scene data, so I call `SetSceneData` on them before loading. A loaded asset may not yet carry the script the test expects, so I add a part's script or one of `RivalsIngameScripts` only when `GetComponent` finds none, and I don't double them. After loading, I find the game with `FindObjectOfType<RivalsGameComponent>`, because I no longer hold the instance. The hand-made character and the `characters` entry go away.

Once the computer really builds, I expect the table to react to each of its builds through delayed controller events. `DelayedControllerEvent` keeps the `CommonGameState` reference it was given. By the time the event is handled, that state has probably moved on, so the table would see a later state than the one the build happened in. I plan to store `gameState.Copy()` in the constructor so each event carries its own snapshot. That is a change outside the test, and it is what lets "the table showing each card it builds" hold. It is worth checking whether any handler relies on the event's state being live.

The play loop should no longer decide what a game must reach. I rename it `Play` and pass the frame budget in, and it just returns the actions played. The end assertions move into the test, for the introductory game only. There I keep finished, victorious player and "0 Base_Build", and I add "1 Base_Build" so the computer has to build too. For the theme set game I only pin the opening, in order, and give it 1000 frames. I am no longer sure it finishes within a budget I want to spend, and its point here is the start cards, the stack search and the region rearranging.

There are a couple of edge cases. `AddComponent` on an asset from `Resources.Load` changes the loaded asset, so later loads in the same run keep those components. The guard keeps that idempotent across the two games started in this one test. `StandIn.Reset()` at the end also still needs to clear whatever the loaded scene leaves behind. `FindObjectOfType` would find a stale game if an earlier one survived, so that reset matters.

The test should pin down that the introductory game ends with a winner and that both seats build. Both openings must still appear in order among the played actions, with the theme set game allowed to stop at its frame budget. The comments should say the scene is loaded as the player loads it, with the AI manager given its character and strategy table.